The object we expose to embedded web pages declares events such as the C# method call, cookie request, relogin, print and logout events, but page script cannot trigger any of them. Nothing on the object is callable from script. Pages need to invoke these actions and, for the C# method call with a result and for the cookie, get a string back. Only then do the host forms' handlers ever run.

Today this class, probably ObjectForScript, only declares events such as ExecCsMethodEvent, GetCookieEvent, ReloginEvent, StartPrintEvent and LogoutEvent, plus a Sender. Nothing public lets script fire them, so the handlers the host forms subscribe are never reached. I am adding one public method per event: ExecCsMethod, ExecCsMethodEx, GetCookie, Relogin, StartPrint and Logout. Each raises its event with Sender as the source and passes the script's strings through event-args types. The two calls that must answer the page, ExecCsMethodEx and GetCookie, build a mutable args object, let the handler fill in Result or CookieString, and return that field. This is better than a return-valued delegate because the args pattern matches the other events. Relogin can just pass EventArgs.Empty.

The null-conditional invoke keeps calls harmless when nobody subscribes. In that case the two returning methods hand back null, which script should tolerate. The args classes live in a new file. ExecCsMethodExEventArgs derives from ExecCsMethodEventArgs, so one handler shape can read the method name and arguments. A test should pin down three things: a subscribed handler receives MethodName and Args unchanged, Sender arrives as the sender, and a value set on GetCookieEventArgs comes back from GetCookie.